When a spreadsheet import is compared against the current game data version, identical deleted lines collapse together in the diff view. For example, if a sheet contains the same row twice and both copies go away, only one of them shows. The comparison dialog should list every changed line, duplicates included, so the reviewer sees exactly what the import will remove.

The compare dialog builds a RadzenDataGrid<DiffPiece> and passes diff.Lines straight in as its Data. DiffPiece compares by value, and the grid probably keys its rows by item. Two deleted lines with the same type, position and text therefore look like one row to the grid, and one of them is dropped. One fix is to make the lines differ, for instance by tagging each with its index, but that changes what the user sees. Another is to stop the grid keying by item, which would mean working against Radzen internals. I'd rather copy each line into a small DiffRow subclass of DiffPiece that overrides Equals and GetHashCode to use reference identity. Every row then equals only itself. The grid's type stays DiffPiece, so CellRender keeps working without changes.

For the test, the GameData import test first seeds version 1.0.0's Items sheet through the backend's gamedata/setcsv endpoint. The seeded sheet holds two identical "7,Dup,1" rows. After filling the import dialog, the test clicks Compare and asserts that the last dialog contains exactly two table rows whose text includes "7,Dup,1".